The inventory totals and daily pour screens refer to label type options and a label selection option that these enums do not define. Those screens cannot compile or pick the label they want: new dose, multi-dose, repackage, ALL, SV, TO, PP, and Batch for the pour override, plus a standard single-label selection. Add these options so the screens can use them.

The label type enum currently has values that start with enu, plus aliases the label preparation screen uses, such as NormalDosingLabels and InventoryLabels. Each alias equals an existing member. LabelSelection has only enuAll and enuIndividual, plus aliases for them. The inventory screens refer to members that neither enum has. Nothing in the code says what numbers those members should carry, so I can't alias them to existing members as I did for the preparation screen. That would also wrongly merge options that the screens treat as distinct.

So I give each new label type its own value. I start the block at 9 and let the rest count up from there. That is probably past the last existing member, but I need to check the earlier members so that 9 and the values after it don't collide with one already in use. In LabelSelection I add Standard at 2, which is past enuAll and enuIndividual. Any code that switches on these enums or maps them to templates probably needs cases for the new values, and I still need to look for it. A test should check that each new member has a value that no other member has.